When a document is closed or reset in viewer mode, group definitions and user-defined attributes from the previous file are not cleared. They then leak into the next file that is opened. Both stores should be emptied on reset in every mode, not only in editing mode.

Today the reset path calls GroupManager.ClearGroupArray() and clears the SUserDefinedAttributeManager only inside the same conditional block that clears the path manager and the command history. I can't see that block's condition in these lines, but the new comment suggests it is the non-viewer (editing) branch. The viewer also fills groups and the attribute store, so in viewer mode those stay populated across resets. The next document then inherits stale groups and attributes. The references held by those managers probably also keep objects alive past the forced collection that follows.

I'll move the group clear and the attribute-manager clear out of the conditional so they run unconditionally. I'll keep the null check on the attribute manager. Path and command-history clearing stay mode-specific, since the viewer probably doesn't use them. Both clears come before the forced collection, so the dropped references can actually be collected. A test should open a file with groups and user attributes in viewer mode, reset, and assert that both stores are empty. It should also confirm that editing mode behaves as before.